The drawing helpers offer no way to draw an image at its own size and place it inside a rectangle by a standard content alignment, such as centred or bottom-right. The only options stretch the image to fill the rectangle or step along a row. There is also no simple way to scale a pixel length designed at 96 DPI to the screen's DPI. Without these, new controls hand-code placement and look wrong on high-DPI screens.

Today the Graphics extensions draw an image stretched into a given rectangle, or advance along a row through a ref x position. Neither honours a ContentAlignment. I want an overload that takes bounds and an alignment and draws the image unscaled. ContentAlignment values are bit flags, so I OR the three centre values, the three right values, the three middle values and the three bottom values into masks and test the alignment against each. Left and top need no mask because they keep bounds.X and bounds.Y. Centring uses the new GetCenterOffset helper, which does integer division. An odd leftover space therefore lands one pixel toward the top-left. If the image is larger than the bounds, the offset goes negative and the image overflows; I clip nothing. A null image returns early, as the neighbouring overload does.

For DPI I add an int extension that scales by DpiX over 96 and rounds. The scale comes from a Graphics made from a zero window handle and disposed after each call. That costs a device context per call, but it avoids a stale cached value and stays simple; callers that use it heavily can cache the result themselves. Only the horizontal DPI is used, on the assumption that pixels are square. Tests should check all nine alignments against known rectangles, including an odd size difference and an image larger than its bounds. They should also check that scaling returns the value unchanged at 96 DPI.